Several spots in the engine and UI code declare a temporary local that is used once and then dropped. Examples are a signal callback fetched from a dictionary just to pass it on, a raw int read just to build a float, and arrays built only to loop over them. This adds noise without adding clarity. Inline these single-use locals so the code reads more directly, keeping behaviour exactly as it is.

In Engine, the capture-source setup stores `captureCallbacks[source]` into a local `callback` only to pass it straight to `signal_handler_connect`. The peak-meter loop reads `Marshal.ReadInt32(peak,i*4)` into `raw` and then uses it once to initialise `FloatBits`. Neither local is reused. Inlining them keeps the same values, in the same order, going into the same calls. The callback still lives in `captureCallbacks`, and that dictionary is what keeps the delegate alive, not the local. So dropping the local does not change the delegate's lifetime while the native side holds it. The peak loop still skips NaN and infinity and then clamps finite values to -60..0 dB.

The UI file has the same pattern. `TextLabel` and `Card` assign a new control to a local and then return it. `SafeError`, the enable-state refresh and `ResetMeters` each build a named array only to loop over it, and `Tick` keeps a `TimeSpan cpu` just to read `TotalSeconds`. I am inlining only these single-use cases and leaving the logic alone. There is no new behaviour to test, so the existing meter and capture checks should simply pass unchanged. Redaction of server and key text in errors should still work.